The tests for the aspect-ratio scaling and the scale-toward-the-middle card effects build their own throwaway objects: a bare counter-scaled object, and a hand-made scroll view with one card and one image. They also set the stored aspect ratio directly. So they can pass even when the real Skills, Inventory, Shop and diamond shop screens are set up wrongly. I want these two tests to check the real screens, reached through the menus, at real screen sizes. Then a broken screen or a wrong derived aspect ratio shows up as a failing test.

Today CounterScaleAndDevScaleableFollowTheStoredAspect makes a CounterScale and a DevScaleable with Make. It steps the driver and checks the error text about a missing AspectRatio key. It then writes 0.75 and 0.9 into PlayerPrefs by hand and checks the scales that follow. CardsShrinkAndFadeWithTheirDistanceFromTheMiddle uses a Card helper. That helper puts a UIScrollView over a card object that carries a showcase component, with an image under it at y 10 and scale 2. The test reads ScaleToMid, ScaleToMidInv and UIScaleToMidDiamonds from those fake hierarchies. Both tests show that the components work in isolation. Neither shows that the screens the player sees use them correctly.

I will drive the game instead. For the aspect test I set Screen.width and Screen.height to 1024 by 768, start a new game and open Skills from the main menu. The Skills root should then be at 0.75 and Skills/ScrollView counter-scaled to 1.25. At 1280 by 800 the game has to start again before the new size takes effect. My guess is that the aspect ratio is worked out and stored at startup. So I call Restart, pick Profile1 and open Skills again. I expect 0.9 on the root and an unscaled ScrollView, which shows that only 4:3 is counter-scaled. This means the stored value has to come from the screen size and not from the test. That is the point of the change. The check on the missing-key error goes away. Through the real startup the key is probably always written, so that path can't be reached from the menus.

For the card test I add a small Scale helper that reads the x scale of an object found by path. The rule stays the same: full size within 150 of the middle, 0.5 + 75 / distance beyond that, and the skill cards take 0.9 of it. On the Skills screen the Elementargeschoss icon starts at 0.9. After clicking SkillSlotCard it should drop to 0.7875, which is 0.9 × 0.875. From the rule that places it 200 from the middle. The inventory's Card0 icon should be at 1 and Card1 at 0.875.

In the shop I only check ShopCard at 1, and that EnsuranceCard and SkillCard are below 1. Their exact distances depend on the layout, and I don't want the test to break on small spacing changes. Card1 in the SellScroll sits at a known spot, so I can pin it at 0.875.

The diamond packs keep their own fade rule: they fade beyond 300, and the left side starts 50 later. From the shop's MoreDiamonds button I check that Pack3 is at 0.75. Then I move DiamondShop(Clone)/Scroll to x 37.5 and step, and Pack3's UIPanel alpha should be 0.5. Moving it to −337.5 and stepping should leave Pack1 fully opaque, which covers the later start on the left. Between screens I call Manager.ShowMainMenu(false) to get back to the menu buttons.

Two things are lost. The skill card's y offset is no longer checked, and neither is the case of an inventory card with no scroll view above it. I accept that, because every card on a real screen sits in a scroll view. The card test still ends with Assert.Empty on Driver.Errors. Other tests that read screen text will need their expected strings checked against the language the game now starts in.